The BlueBot show/hide cycle can crash with a division by zero when ShowSeconds and HideSeconds add up to zero. The timing code should handle that configuration without throwing, rather than relying on an assumption elsewhere that the sum is never zero.

The method returns early when _BlueBot is null. It then takes the whole seconds of GameInfo.elapse_time modulo ShowSeconds + HideSeconds to find the position within one show/hide cycle. The comment claims the sum is at least 1 because an earlier return keeps Show at or below 480. That check bounds Show from above, though, not from below. If both values are zero, which probably only needs a config or tuning error, the modulo throws DivideByZeroException.

I'll add an explicit return when ShowSeconds + HideSeconds == 0, placed right after the _BlueBot null check, and update the comment to point to this guard. Skipping the update is the simplest option, since no cycle exists to compute. Clamping the sum to 1 would invent behaviour nobody asked for. Negative values that sum to zero are also caught. Other negative sums are left alone. A test should set both values to zero and check that the update returns without throwing, and that the 30/20 example still works: elapsed 75 leaves the bot shown and elapsed 82 leaves it hidden.